After dragging the time slider (mouse down suspends refresh, the drag sets a time filter, mouse up resumes), the viewer can stop refreshing: new lines appended to the file never show up, even on F5. Refresh should keep working normally after a slider drag.

At present, when the worker handles a suspend, it resets suspendRefreshEvent and blocks on forceRefreshEvent.WaitOne(). It then resets that event and does a full RunRefresh. This is fragile in two ways. First, a forceRefreshEvent left set by an earlier suspend/resume cycle lets the worker pass straight through a new suspend. Second, if the resume for this suspend has already come and its signal is gone, the worker waits for a signal that never comes. The symptom, where F5 no longer rereads the file after a drag, fits a worker stuck in that wait. I suspect the signal is consumed or reset somewhere else, which still needs a look.

So I stop treating the event as the source of truth. I reset forceRefreshEvent first, to drop any stale resume. Then I wait only while the Suspended state says a resume is still owed, using WaitAny on forceRefreshEvent and exitEvent, so Stop also ends the wait. A test should suspend, set a time filter, resume, check the filtered count, then append a line and trigger F5, and expect the new line to be read.